The asset store's indexing code is out of step with the current models and helpers. The stored document type for metadata schemas is now called `MetadataSchema`, so schema documents are not matched when read back. Several indexing calls no longer fit the helpers they target. The holder that metadata inherits from is not passed through to property indexing. Clip tag indexing runs without a target document but can still fail on its error path.

The wanted outcome:
- Schema documents load as metadata schema documents.
- Inherited values reach the index.
- Indexing bad metadata with no target document logs the problem instead of crashing.

The read path switches on the stored doc type, with a case for `AssetStoreDocType.Schema`. The models now declare `AssetStoreDocType { Asset, MetadataSchema }`, so that case has to become `MetadataSchema`. `_ConvertPropertyToCBLDoc` already takes a `ref UpdateAssetIndexContext`, but that struct still needs declaring here. The `_IndexMetadataValue` call sites still pass the fields one by one: `ref frameSize`, `ref pixelAspect` and `ref frameAspect`, then `doc`, `viewOpe` and `fullText`, and now `inherited` as well.

I could rewrite every caller to build the context itself. Instead I will add a thin `_IndexMetadataValue` adapter with that flat signature. It packs the arguments into the struct, calls `_ConvertPropertyToCBLDoc`, and copies the three size and aspect values back out. This matters because the array ":0" element call shares those refs with the main call. The callers stay readable and the ref semantics are preserved.

The `_IndexMarkers` call for the asset itself must pass null for the holder kind and id, since the asset is its own holder. Association calls pass "association" and the association id, so the two cases stay apart.

Elsewhere, the clip tag path calls `_IndexMetadata` with a null doc, so the catch block's `doc!.SetValue` has to become null-conditional. Otherwise a `FormatException` turns into a crash rather than a debug log. The keyword filter there now compares against `SearchDataType.StringA`. That member name is unclear to me, so it needs a check against the enum's intent. `_IndexArray` loses `static`, probably because its body now needs instance state; that also needs a look.

Tests should cover these points:
- A schema doc round-trips as a `MetadataSchemaDocument`.
- A doc without a docType still reads as an `Asset`.
- Frame size and aspect set while converting one property are visible to later properties.
- An `inherited` holder reaches conversion.
- A malformed tag-indexed clip value with no document only logs.